When a project is opened by import, the recent-projects list records a path inside the temporary import folder. That folder is deleted when the project closes, so the recent entry is left pointing at nothing. The list should keep the original file the user imported, so reopening works.

Right now the open path gives the project the converter's cleanup through project.AddCleanUp, so an imported temp copy lives only as long as the project. Then it adds projectConverterResult.FileName to m_RecentProjects. For a plain open that is the real file. For an import it is the converted copy in the temp folder, which the cleanup probably removes when the project closes. So the recent entry goes stale at the moment the user would want to use it.

I'll pick the name based on openType: when it is Project.OpenType.Import, store the caller's fileName; otherwise keep the converted name. I don't want to change what the converter returns, because the project itself still has to open the temp copy. Clicking the recent entry later probably runs the import again on the original file, and I still need to check that this happens. A test should open by import and check that the recent list holds the original path, not the temp one. A second test should check that a normal open still stores the converter's file name.